The Stimulsoft report code no longer builds. Across the many partial parts of `StiReports.Report`, the same data-source fields and order-number counters, such as `MultipleExtResolution`, `ActRptHeader` and `MeetAct`, are declared more than once. Each member should be declared exactly once so the project compiles and the reports keep working.

Every one of these files is a part of the same partial class `Report`. Each part carries its own block of data-source fields, like `MultipleExtResolution`, `ActRptHeader`, `MeetActDetail` and `MemberActDetailLoss`, and counters like `MeetBodyOrderNo`. Those parts merge into one type, so a name declared in two parts is a duplicate member, and the compiler rejects the class. In this part I keep `MeetAct`, because another part drops its own copy of it. I remove the other data-source fields and `MeetBodyOrderNo`, which are probably declared elsewhere or, for the counter, possibly unused. Renaming the fields or moving them into separate classes would break the handlers that read them by name. Deleting the spare declarations leaves every reference unchanged.

The risk is removing the last copy of a member. For every name I strip here, I still need to confirm that exactly one part of `Report` keeps it. The data-source fields may instead be supplied by the report's own generated code, which also needs a look. The test is a clean build of the report code. Rendering a meeting act report should also show that the band handlers still find `MeetAct` and the other sources.